The test client for the site can fill in and post ordinary forms, but it has no way to submit a file through a form's file input. Without that, the upload page cannot be exercised end to end. Tests need to post a named text file along with the form's other fields.

SiteClient already scrapes the current page's form through Fields() and posts it with Send, and Post lets callers override fields by passing name/value pairs. None of that covers a file input, which has to go as multipart/form-data rather than url-encoded. I'll add an upload method with the same shape as Post. It takes the file field's name, a file name and the text content, then the usual pairs of changes applied over Fields(). It builds the multipart body by hand with a boundary based on DateTime.Now.Ticks, writes each form field as its own part, adds the file part with Content-Type text/plain, and sends the UTF-8 bytes to Url with the matching content type. That means Send must accept a body and content type. I should check its signature rather than assume it.

The upload handler now saves under Server.MapPath("~/upload") and then reads the file back, so a test can post a small comma-separated file and check for the "File Upload Successful" message. The test should also check that hidden fields such as view state still come through. One limit: content is treated as text, so binary files are out of scope. A field value that happens to contain the boundary string would also break the body. That is unlikely with a tick-based boundary.